The payroll run page does not initialise when it is requested. Nothing on load opens the run adapter, reads the period, cycle and queries from the session, sets up or refreshes the controls, or applies the period lock. The employee list for the batch group is also never loaded. The page needs to set all of this up on every request, so the run task has the employees it must process and the controls show the correct period and cycle.

The page already has the building blocks: RetrieveSessionData, InitializeControls, ReInitiliazeControls, CheckLockPeriod, the dic dictionary that gets BATCH_GROUP, and fields such as RunObj, tblEmployee and iTotalCntr. Nothing ties them to the request lifecycle, though, so I am adding a Page_Load. It first reads the SkipTransactionInProcess and do_speed_up_cpf app settings, treating "1" as on. It sets the customize-company value on _EMP_PROS from EPayrollSession. Then it creates a PayrollRunAdapter and opens its DB. It retrieves the session data before touching the controls. InitializeControls runs only when the request is not a postback, so user selections aren't reset. ReInitiliazeControls and CheckLockPeriod run every time.

Next I build a fresh tblEmployee using GetEmployeeTable with XQUERY, UQUERY, BQUERY and dic. I store it in Session["dtEmployee"], which the run task probably reads, though I should confirm where it is consumed. I record the row count in iTotalCntr, copy PERIOD and CYCLE into the hidden fields, and set the progress bar maximum to 100 so progress is a percentage. An edge case is an empty batch group: the count is zero and any per-employee progress division elsewhere needs a look. A test should check that a postback keeps the selections and still refreshes the session table.